When closing a KinderUHeft documentation view and the save fails, or the user picks Cancel while the main window is closing, the code still raises the "documentation cancelled" notification and reports success. In the ribbon path this even closes the view, losing unsaved work. A failed save or a Cancel should keep the view open, report that closing did not happen, and not announce a cancellation.

There are two close paths in this method. When the close reason is MdiFormClosing, I show a Yes/No/Cancel prompt. A failed save on Yes, or Cancel, drops to the bottom of that branch. There e.Cancel is set to true, but OnDocumentationCancelled is still called and the method returns true. Callers treat true as "the documentation is finished", so they get a cancelled notification for a view that is actually staying open. In the ribbon branch, e is always null. After Yes, a successful save raises OnDocumentationSaved and returns true. A failed save has no return of its own, so it reaches the same cancelled event and true as answering No. OnCommandClose then closes the view, and the edits are lost.

The fix is to return false on those failure paths. In the MDI branch I drop the cancelled event and return false once e.Cancel is set. In the ribbon branch I add a return false after the unsuccessful save inside the Yes block, so only an explicit No reaches the cancelled event. Adding an extra Cancel check in the ribbon path would not help, because e is null there. I also update the comments so they describe the new outcomes. I still need to check how callers of the MDI path read the return value now that it can be false. Tests should cover four cases: a failed save in each branch keeps the view open and raises no event, Cancel in the MDI branch returns false, No in the ribbon branch still raises cancelled and returns true, and a successful save still raises saved.